In the tool-definition control, if a user types a custom tip width, tip radius or face angle in the "Other" fields and then unchecks Other, the combo boxes can overwrite those values while their lists are rebuilt and matched. The typed entries should be kept and reflected when the combo boxes reappear, so the row and the control agree on what the user entered.

Right now the text-changed handlers for txtMthTipWidth and txtMthTipRad, and the face-angle handler, write the parsed value straight into _ToolDefForm.Row but never into the control's own TipWidth, TipRad and FaceAngle properties. When Other is unchecked, ValidateComboBoxes re-runs the match so the combo selections follow "the current property values". Those properties are probably stale, though, so the match uses old numbers. Worse, rebuilding the lists for a matched width or radius fires the combo selection handlers, and these push the first entries back into the values. Opening the control already avoids this, as InitializeFieldsAndImages sets isInitializing so the handlers leave values alone.

So I will do two things. First, each text handler will set the matching property (TipWidth, TipRad, FaceAngle) at the same moment it writes the row. That way the match sees what the user typed. Second, I will wrap the ValidateComboBoxes call in the unchecking branch with isInitializing set to true, then false, and update the field comment to match. I prefer this to adding a new guard flag, because the existing handlers already honour isInitializing. A face angle that fails to parse becomes 0, and that 0 now reaches FaceAngle too. A test should type non-standard values, uncheck Other, and check that the row and properties still hold them. It should also check that a standard value selects its combo entry.